The refinery test setup, like many others in the test suite, assigns empty arrays such as fuels and litObjects only so the controllers do not fail on null fields. This repeated boilerplate hides what each test is really about. Fixtures should state only the fields that matter.

In this refinery test, the build block wires a RefineryController with wind fuel, one stone input slot, one output and an animator. It also sets fuels and litObjects to empty arrays. Those two assignments carry no meaning for the test. They are there only to keep the controller from hitting a null array. The same pattern appears in other fixtures: plantAllButtons, stats, statSlots, coloredBits, inactiveCols, upgradeObjects, disableObjects and unlockSounds. This suggests the shared setup, probably Scenes.Wire or the engine's object creation, now leaves unassigned serialized arrays empty instead of null, the way Unity's serializer does. I still need to confirm that before I drop the lines.

So I'll remove the empty-array assignments here and keep every field that drives behaviour. The edge case is a controller that treats a null array differently from an empty one. For the refinery, that means checking that the wind-fuel path never reads fuels and that lighting code handles an empty litObjects. The existing assertions after Engine.Step(0.02f) should keep passing without changes, and they are the test of record.